When the shop items are loaded a second time, for example after a refresh or a purchase, the shop list shows every item twice. The same thing happens to the user's tattoo and bracelet lists. Reloading should leave each list showing only the current items, with no duplicates.

Right now the loader walks over shopItems and appends each parsed entry to itemInventory. It never empties that list first. Then addItemsToShopUI instantiates one shopItemChild under shopItemParent for each entry, but it leaves the existing children in place. So every reload keeps the old entries and the old UI objects and adds a new set on top. I'll clear itemInventory before parsing and destroy the existing children of shopItemParent before instantiating new ones. Destroy is deferred until the end of the frame, so looping over childCount by index while destroying is fine.

userInventory has the same pattern. It needs userItems cleared, and the children under the tattoo and bracelet parents (the field is spelled uesrItemParent_bracelets) destroyed before rebuilding. A test should call loadShopItmes again, wait for the user items to load again, then check that shopItemParent has 5 children and userItemParent_tattoos has 2, and that item "1" is still sold.